When loading holidays for a set of groups fails after the page has already built a specific error reply, the caller still receives a generic error instead. The specific reply should be returned whenever one exists, so clients can tell what went wrong. The page's unused imports should also go.

Today the catch block in the Holiday page sets returnXML to ReturnCodesHelper.BuildResultXML(ReturnCodes.kGenericError) without condition. Anything the try block already put there is discarded, including a specific envelope such as one built for kHolidayIDsInvalidFormat. The exception is still logged with the groups. Those are two separate concerns, and only the reply needs fixing. I'll fall back with returnXML ?? the generic envelope, so a reply built earlier survives and the generic -1 result appears only when nothing was set. I prefer this to wrapping each step in its own try/catch, because it keeps one catch and leaves the logging unchanged. I still need to check how returnXML is initialised before the try. If it starts as an empty string rather than null, the null-coalescing fallback would never fire and the caller would get an empty reply.

While editing, I'm dropping the using directives for LandaLin.Core.Serializer and LandaLin.AppServer. ReturnCodes, ReturnCodesHelper and Settings all live in LandaLin.Core, which stays imported. I still need to confirm that nothing else in the page needs those two namespaces. Tests should cover three cases. An exception thrown after a specific reply is set must return that reply. An exception thrown with no reply set must return the generic -1 envelope. The exception must be logged in both cases.